When a picture is downloaded from a URL and the download throws, the "downloading image" overlay stays on screen for good and blocks the picture view. The overlay should be dismissed whether the download succeeds, comes back empty, or fails. Then a failed download doesn't leave the user stuck behind a permanent overlay.

Right now the URL branch calls View.ShowOverlayView with the downloading message, awaits _downloadService.DownloadDataAsync, saves the picture and calls View.LoadImage if data is non-empty, and then awaits View.HideOverlayViewAsync. That hide call is sequential. If DownloadDataAsync throws, or SavePicture or LoadImage throws, execution never reaches it. The comment in that spot even admits the overlay stays visible in that case.

I'll put everything after ShowOverlayView inside a try and await HideOverlayViewAsync in a finally. I'm not catching the exception here, because how errors reach the user is probably handled further up, and swallowing them would change that. The empty-data path still leaves the current picture unchanged and still doesn't set _isRetaken. The comment needs updating to say the overlay is hidden in the finally. A test should make the download service throw and check that HideOverlayViewAsync is still called and the exception still propagates. A second test should cover the success path and check that hide is called only once.